Beating a star system's final boss should open the next star system, unlocking it and its starting planet, unless it is the last system. The "final boss killed" flag and its achievement must still land on the star system the player actually fought in.

When a battle is won, the handler saves the node win for non-scanned fights. Afterwards, in the isSystemBoss branch, it looks up save["currentStarSystem"] to set finalBossKilled. That lookup happens after the win has been saved. With the star boss now unlocking the next star system, and a won boss node leaving the planet, the saving step probably moves the player's location data. A late read of currentStarSystem could then point at the wrong star, or at one that has changed state. I need to check what the save call really changes. But the safe fix is small: read starId once, before anything is saved, and use it for the flag. I prefer that over reordering the boss block ahead of the save, because the save step's ordering may matter elsewhere.

Scanned nodes skip the save, and the early read is harmless for them. A test should win a system boss in a non-final star. It should check that finalBossKilled is set on that star and not on the next one. It should also check that the next star and its starting planet are unlocked.